The interface-key names in ResultEngineInterfaces and ResultTranslatorInterfaces are moving to an upper-case naming style. This persistor still looks up the translator trunk and the power/energy translator by the old member names, so it no longer compiles. It needs to use the renamed keys and keep resolving both at runtime.

Right now the constructor asks the logging trunk for ResultEngineInterfaces.ResultTranslator.ToString(). It then asks that trunk for ResultTranslatorInterfaces.CameraPowerEnergy.ToString() and casts the result to ITranslateResults. Either lookup can come back null, and the constructor throws when it does. The enum members behind those keys are being renamed to RESULT_TRANSLATOR and PE_TRANSLATOR. The mapping for the second one is not obvious from the name, so I check the enum definition to confirm PE_TRANSLATOR is the camera power/energy entry.

The key is the enum's ToString(), so the string itself changes too, not just the identifier. Whatever registers these interfaces has to answer to the new strings. If it doesn't, the build passes but the constructor throws InvalidOperationException at runtime. I still need to look at the registration side. Sibling code in the logger and beam display gets the same rename, and there may be more call sites. A test should build this persistor against a real trunk and check that both lookups succeed without throwing.